In the headless player, a confirmation popup that carries only a message row, such as "There are no models to Publish" when publishing k15a Pier View, does not build its label row properly. A label-only row should show its text, and tests need to find it by that text.

The headless player setup builds the popup view, its buttons and a FieldViewList. That list's LabelledFieldView is the "Label" prefab, and the prefab goes in as it is. LabelledFieldView probably expects a FieldParent, the container that holds a row's field, so that it can hide that container when a row has a label and no field. The headless setup never sets that property, so a label-only row probably goes wrong when it tries to hide a container that does not exist. I assign FieldParent on the label prefab before handing it to the list. I reach it through the same View<RectTransform> lookup the file already uses: first the "Field" child, then "FieldParent" under it. This mirrors how the real prefab is laid out, and it avoids adding any null checks to LabelledFieldView itself.

The other prefabs (Text, MultiLineText, Input and the rest) keep their current setup. The k15a publish test should check that the confirmation popup contains a LabelledFieldView whose Text is "There are no models to Publish". It should also keep checking that "Cancel" is one of the buttons and "Publish" is not.